On Mono, opening the K4 estimates form (frmCNCT_DUTOAN) with estimates already saved shows no estimate. The header fields and detail lines stay empty and Sửa stays off. Under .NET the first listed estimate shows with its lines. Mono should behave the same, so users see the saved data when the form opens.

The grid class already controls some handle-creation behaviour through KeepHidden in OnHandleCreated. It has nothing for the first time the grid becomes visible. With .NET's DataGridView, a grid bound before it is shown makes its first cell current as it is shown, and SelectionChanged fires then. Mono's grid makes that cell current during the binding itself. K4's Load binds the left list while it is ignoring the list's selection. So on Mono the only SelectionChanged arrives while it is ignored, and no estimate gets loaded. I could patch K4's Load instead, but the difference belongs to the grid, and other forms probably bind the same way. So I'll put the fix in the grid.

My plan is to override OnVisibleChanged. The first time the grid turns visible, if a current cell exists, it raises OnSelectionChanged again. An m_shown flag makes sure this happens only once. An empty list has no current cell, so nothing fires for it. On .NET this probably raises a second, harmless SelectionChanged, which still needs a look. The test saves DT01 and DT02, reopens K4, and checks three things: the number textbox matches the left grid's first row, the detail grid has one line, and tbbtnEdit is enabled.